The test of the Customize colors dialog checks that Reset followed by Cancel puts the saved task colours back. It says nothing about the custom colour rules the viewers use. A user's own rule must survive the dialog unchanged, and nothing guards that today.

Right now the test switches in a fresh DashboardController and sets TaskOnTimeColor to red. It then opens CustomizeLPColorsDialog, clicks reset, and cancels. Afterwards it asserts that the on-time colour is red again and that TaskLateColor equals its default. It never touches ProjectOrganizer.CustomColorRules, so a dialog that clears or rebuilds that shared list on reset or cancel would pass without anyone noticing. The dialog probably edits a working copy of the rules, but I can't rely on that without a test.

I'll add a recognisable rule named "Late work" to the live list before the dialog opens. Then I'll take a snapshot as a new list. After cancel I'll assert the live list still equals the snapshot, so the user's rule stays and no rule is lost, added or reordered. Comparing against a snapshot, not a hard-coded count, keeps the test independent of whatever rules the shared static already holds. The list is global state, so the finally block has to remove the rule again, next to restoring the controller and resetting settings.